The placement and ground-snapping code in ClothAttacherObjects is harder to read than it needs to be. In GoToGround, the names tempArray and groundArray say nothing about what they hold: one holds the objects tagged "Ground" and the other holds distances to them. The summary comment even refers to one of them by the old name. The loops over arrayOfAreasToCollideWith also declare an extra cached-bound variable. I want this code made clearer so the next person can follow it without decoding it. Runtime behaviour must stay the same.

GoToGround finds every object tagged "Ground" and keeps them in tempArray. It fills groundArray with the Vector3.Distance from the item to each one. A linear scan starting at index 0 then picks the smallest distance, and the first entry wins a tie. Finally it tweens the Y position to that ground object over 0.5 seconds. None of that logic is wrong. The problem is only that groundArray sounds like it holds ground objects when it holds floats, and tempArray sounds disposable when it is the actual list of grounds. I will rename them to groundObjects and groundDistances. The doc comment mentions the array whose index 0 throws when no ground exists, so it must follow the rename, or it will point at a name that no longer exists.

The two loops over arrayOfAreasToCollideWith, in the collider path and the raycast path, declare upperBound as a cached length. For a plain array that caching gains nothing that matters here, and the extra declarator makes the loop header noisier. I will write the bound as arrayOfAreasToCollideWith.Length directly.

I am not restructuring the minimum search, for example with LINQ or by tracking the closest object inside a single loop. Keeping the same two-pass shape keeps this a pure readability change with identical semantics. That covers the tie-breaking order and the thrown exception when nothing is tagged "Ground". Guarding against the empty case would change behaviour. That belongs in a separate decision, not folded into a rename.

Nothing outside the method references these locals, so no other code has to change. The names are local and the loop bodies keep their instance-ID comparisons. A test, if one exists or is added, should pin down three things: the item moves to the Y of the nearest ground, the first of two equidistant grounds is chosen, and area detection still matches only the exact listed instances. Those should all pass unchanged before and after.